The swap history page stops offering "Load more" after the second page. Wallets with a long history cannot reach their older swaps, even when the backend still has more rows. The button should stay available for as long as another page may exist and disappear once the backend runs out. Separately, exporting the history to CSV fails silently or crashes when the chosen file can't be written, for example because it is locked or access is denied. The user should see an error message instead.

FetchAsync always returns PageSize as its second value, whatever the backend sent. Callers store that value as the total, and the load-more button stays visible only while items.Count is below it. The load-more handler also throws the count away. So once a second page arrives, items.Count reaches PageSize and paging ends for good. The backend's own total is not reliable enough to lean on here, because the returned rows are de-duplicated against the seen set (OrderId, or TxHash when OrderId is empty). I'll compute the count instead: items.Count plus merged.Count, plus one when the raw fetched batch was a full page (fetched.Count >= PageSize). I use fetched rather than merged for that check, because duplicates dropped by the seen set shouldn't make a full page look short. The extra one keeps the button showing; a short page makes the total equal the held count, which hides it. The load-more handler must store this value in total, not discard it. I should also check whether the initial load stores the value the same way. A test should pin down three cases: a full page keeps paging open, a short page closes it, and a full page with duplicates still keeps it open.

For the CSV export, File.WriteAllTextAsync can throw IOException or UnauthorizedAccessException. I'll catch just those two, show DialogHost.Error, and return so the success dialog doesn't appear. Other exceptions still propagate.